The test that checks ImGui text reaches the screen renders only one frame and then counts light pixels. A newly appearing ImGui window is only laid out in its first frame and is drawn from the next. So the test can find nothing lit. It should check a frame in which the text is actually drawn.

Inside PlayerWindow.Run, the test currently calls StartRendering, StubbleImGui.Text and EndRendering once. It then reads back the framebuffer with GL.ReadPixels and counts pixels whose red and green bytes are both above 200. A window that ImGui sees for the first time is laid out in that frame and drawn only from the next one. So the read-back probably holds no text, and the count reflects that first-frame behaviour rather than whether ImGui draws through the player at all.

I am wrapping the same three calls in a loop that runs twice, with a comment saying why. That way the pixels are read after the frame in which the text is drawn. Faking or skipping the layout frame would rely on ImGui internals, so I don't want that. The threshold and the read-back stay the same. The assertion should still require a nonzero count of lit pixels.